The data-access code for flows and states is cluttered with redundant casts. Every time it reads the current user id or the company code, it wraps ServerSession.Current in an explicit cast to Session. GetActualState compares its entity argument against a null that has been cast to BaseEntity. These casts add noise to dense parameter-building code and make it look as if the session type were uncertain. I want these spots to read plainly, with the same parameter values sent to the stored procedures and the same null handling as today. Related cleanups of the same kind are being made elsewhere in the data layer.

Throughout this class, each command that calls a stored procedure builds its parameters by hand. Wherever it needs the caller's identity or company, it writes ((Session)ServerSession.Current) and then reads either UserAccount.UserId, for @IDUTENTE, @IDUTENTECORRENTE and @IdUtente, or UserConfiguration.CompanyCode, which it passes through decimal.Parse for @DITTA. The same idiom repeats in about a dozen places. GetActualState separately guards with statoAttuale == (BaseEntity)null before reading IdflussoCo4b from the entity.

I believe the casts no longer do anything. Removing them only compiles if the static type of ServerSession.Current already exposes UserAccount and UserConfiguration. That probably means Current is declared as Session, or as a type that carries those members. Before relying on this I still need to check the declaration, because the compiler will reject the change if those members live only on a derived type. In GetActualState, statoAttuale is already typed BaseEntity, so comparing it with a bare null resolves to the same equality, including any == operator BaseEntity might define. Casting the null literal adds nothing.

I prefer deleting the casts in place over pulling the session into a local variable or a helper that returns the company code or user id. A helper would be a larger restructuring, and it would change how each method reads, not just tidy it. The goal here is a mechanical, behaviour-neutral cleanup that matches the companion edits in the data layer. There, the explicit IList cast before entityCollection.Add and the IGetPropertyValue casts on item before GetPropertyValue are being dropped in the same spirit. Keeping each call site recognisable also makes the change easy to review line against line.

The edge cases are the ones that already exist, and none should move. decimal.Parse still runs on CompanyCode exactly as before, so the comment in the first @DITTA block, which warns that a non-numeric company code throws FormatException before the procedure runs, stays accurate and can stay. GetActualState still returns null when codeStato is 0 or statoAttuale is null. If ServerSession.Current were itself null, dereferencing it fails just as the cast-then-dereference did. One subtle difference matters: a cast to Session could have thrown InvalidCastException if Current held some other runtime type. Once the static type guarantees Session, that path cannot occur, so nothing observable is lost.

Nothing else in this file has to change, and no callers are affected, because no signatures change. I do want to rebuild the whole data project, not just this file, so that any remaining ((Session)ServerSession.Current) patterns elsewhere show up. If the aim is consistency, those should probably get the same treatment, and a search for the pattern will tell me whether any are left.

For tests, what matters is that the commands still carry the same values. A test against a session with a known user id and a numeric company code should assert that @IDUTENTE or @IDUTENTECORRENTE equals that id, and that @DITTA equals the parsed decimal. A second case with a non-numeric company code should still see FormatException before execution. For GetActualState, one test should pin down that it returns null for codeStato 0 and another that it returns null for a null statoAttuale, so the simplified guard is shown to behave as before.